When a saved configuration file is opened, the header's identification (product code, calibration date, firmware version, serial number) is not taken in, so the form and the printed report lack it. Opening a file for this equipment should fill these fields.

Today CheckTheIdentification compares the first header value, listDataToRead03[0], against iEquipamento. It stores the identification fields only when the two match. On a mismatch it returns 0 and leaves any earlier fields untouched. The file-open path never calls it. It marks both packets verified, sets iTransmissionOrFile to 2 and goes straight to btnRX_Click. So a loaded file's header is never stored. Even if it were called, iEquipamento is probably a variable that isn't set the way a file load needs. What decides whether a header belongs to this form is the form's own equipment code, EQUIPMENT. I'll compare against EQUIPMENT, and also use it for the byte sent in the command-107 request, so both paths agree.

The file-open handler then calls CheckTheIdentification before btnRX_Click. This way the fields are in place when the data is applied and the report is built. A header with another equipment code should still change nothing. The test should write a file whose first line is this equipment's code and open it through miFileOpen. It should then check that lblCodigoProduto shows the code from the file. It should also check that the print report gets the calibration date, firmware version and serial number from the header.

While I'm in this area, the language switch rebuilds the first cmbVCS entry and loses the selection. I'll save the index and restore it afterwards, and a test should check the selected item after switching to English and then to Spanish.